When parsing a .msg file fails, the file stream can be left open, and the temporary copy made for the fallback can linger in the temp folder. Streams should always be released and the temp copy always cleaned up, even when parsing throws.

Right now the code opens the file with File.OpenRead, builds an iwantedue.OutlookStorage.Message from the stream, and only then calls fs.Dispose(). If the Message constructor throws, Dispose never runs, so the handle on the source file stays open while the catch block copies it to a temp file. The fallback repeats the same pattern: if parsing the copy also throws, that stream leaks and File.Delete(sTemp) is skipped, so the temp file is left behind.

I'll wrap each OpenRead in a using block, so the stream closes whether or not the constructor throws. In the fallback I'll also put File.Delete in a finally, running after the using has already closed the stream, so the delete isn't blocked by our own open handle. The exception from a second failure still propagates, as it does now. A test should feed a file that cannot be parsed and check that the temp directory gains no new file and that the source file can be opened exclusively afterwards.